When the multi-device DAQ home form sets up its channels, the channel name array is sized only after the default setup that reads it. Channel setup should find that array already sized for every board, rather than failing or reading stale names.

At this point the form sets Total_NumberChannels to 9 times int_NbDevices, NumberBoards, Fonction_Nb, iDisplay_CP and iRecord_CP. Only afterwards, inside the With DAQ block, does it ReDim Fonction_Name(0 To GEN_IndexMax), just before ReDim Preserve of Channel. The default setup that sits between those two points probably reads Fonction_Name. On a first run the array is then likely unallocated, and on later runs it may hold a previous size or previous contents. Because the ReDim has no Preserve, anything written to Fonction_Name before it is also discarded.

The smallest fix is to move the ReDim up so it runs right after Fonction_Nb is set, before any default reads the names. I will keep the comment saying why it has to come first, so the order is not undone later. I will not add Preserve. The names should still start fresh, and the Channel array keeps its own ReDim Preserve unchanged. A test should build the form with one board and with several boards and check that no default hits an unsized Fonction_Name, and that names set by the defaults are still there after Channel is resized.